On a receipt that includes a return with its empty bottle, the printed TOTALE EURO does not match the sum of the printed lines, so the register takes the wrong amount. The total should equal the printed rows, with exactly one payment line following it.

Today SubTotale collects the LinkedItem of every valid ResomerceSct. Any VuotoSct whose ProgressivoNelloScontrino is in that list gets its ValoreFinale subtracted instead of added. The journal already prints the return's empty as its own row right after the return. Because the total disagrees with those rows, the line probably already carries a negative value, so SubTotale flips its sign a second time. The simplest fix is to stop treating linked empties as a special case and sum every valid vuoto's ValoreFinale as it stands. That puts the sign in one place, and SubTotale no longer needs the vuotiResi list. The doc comment should drop "e loro vuoti" to match.

The existing test only checks that "TOTALE EURO" appears, which misses the bug. I want it to split the journal into lines, sum the amounts between the header and the separator, and expect 1.10. It should also require the TOTALE EURO line to read 1,10, the next line to be CONTANTI 1,10, and the line after that to contain "SCONTRINO N.". That last check means the payment is taken in a single line with no extra settlement row.